The hide/show component's SolveInstance uses local names that don't say what they hold. showHideGeo and showHideParam sound like either/or toggles, but they are really "hide" flags, where true means hide. obj and varr are just as vague. The same cleanup is happening across the component set (typos like inclueEnds, meaningless names like plbool or myl). This component should read clearly too, so the next person can tell which direction each flag works without tracing it. Nothing about how the component behaves or what it outputs should change.

SolveInstance reads the geometry list and the flags for geometry and parameters, plus ignoreHiddenLayers. For each referenced item it finds the Rhino object by ReferenceID and skips it when the lookup returns null. It hides the object when the flag is true and the object is visible. It shows the object when the flag is false and the object is hidden. When the parameter input was actually supplied, tracked by paramInputSet, it sets Hidden on every source wired into input 0. In both places a true value means "hide". The names showHideGeo and showHideParam hide that direction, and obj and varr say nothing. That is the whole problem: readability, not behaviour.

I'll rename them to hideGeometry, hideParams, rhinoObject and source. Names like "show" or an enum would flip or reshape the logic and risk changing behaviour. Naming the variables after what true already means keeps every condition exactly as it is. Everything else stays untouched: the defaults of true, paramInputSet's role, the IsHidden checks, the Hide/Show calls with ignoreHiddenLayers, and the `as IGH_PreviewObject` cast. The cast will still throw if a source isn't a preview object, but that is outside this rename. The input parameter names users see in Grasshopper must not change, or saved definitions could break. These are locals only, so that holds. Other components are getting the same treatment, such as hasPlane and hasColor for GetData return flags and includeEnds fixing the typos. I'll keep this one consistent with them.

Since behaviour is meant to be identical, a test should pin the existing behaviour down. With the geometry input true, visible referenced objects get hidden. With it false, hidden ones get shown. Internalised or deleted items get skipped. Source previews change only when the parameter input is supplied, and then match its value. The build compiling cleanly is the main check that no reference was missed.